ParticleSystemRM has public shared particle objects that nothing inside the class creates. Every spawn effect crashes unless its owner assigns the right object first. The name particleBotanicalMatrix2Area is also declared in two of the partial files. Spawn methods should work on a freshly built particle system without any external setup.

Right now the partial class ParticleSystemRM keeps a set of public fields as reusable particle providers: particleStabilityStabilizerArea, particleBotanicalMatrix1Area, particleMagicBridgeArea, the oculus burst and portal objects, particleNexusLightProcessing and others. Several of their doc comments say the spawn method dereferences them without a null check or that the class never assigns them. So correctness depends on every owner remembering to set each one before the matching effect runs.

There is also a definite clash. particleBotanicalMatrix2Area is declared in two partial files, one with the short type name and one fully qualified. That is a duplicate member on the same class. I could add null checks or lazy initialisation, but that keeps a hidden public contract and shared mutable state. Because SpawnParticleThaumicFoundryPortal and SpawnParticleOculusPortal share particleOculusPortalArea, whichever runs last decides its flags and position. So I am dropping these fields entirely.

The spawn methods in these files, and any callers that assign the fields, need a look so they get their providers some other way. They must still set position, velocity, quantity and flags on every call. The Vintagestory.API.Server.Network using in the meditation file is probably unused and can go. A test should build the project and then call each spawn method on a new ParticleSystemRM. It should confirm that no call throws, and that portal effects called one after another do not pick up each other's settings.